Models with the same identity fail to find each other in hash-based collections once an ordinary property changes. A student whose last name was edited, or a text module whose text was edited, is treated as a different item. Lookups, de-duplication and change tracking then quietly go wrong. Equal models should match by identity, not by their current contents.

Two Student instances with the same Id but different LastName, or two TextModule instances with the same Id but different Text, should be the same element in a HashSet. That needs hashing and equality to agree on the identity alone. If GetHashCode is built from mutable fields while Equals compares Id, a set puts the two into different buckets, and Contains returns false even though Equals would return true. The fix probably belongs in the model base or in each model's equality members: base the hash only on Id. Hashing by reference is not an option, because two separately loaded instances of the same row must still meet.

The test I want pins both kinds of model. It copies the Id onto a fresh instance, changes one editable field, and asserts that the set built from the original contains the copy. I use HashSet<T> rather than a plain Equals call because it exercises the hash path. The test also needs System.Collections.Generic. Models that are new and whose Id is not yet assigned still need a look, so they do not collide or break mid-use.